Several UI screens use local variable names that say nothing about what they hold. The fight screen is one example: the scoreboard check uses `myth` and `competitor` for scores read back from the text fields, and the energy-bar drain uses `tt` for the chosen bar. The explain, begin and character-select screens have the same problem with names like `transform2`, `component` and `num`. These names make the logic hard to follow and easy to misread. The locals should be renamed so each one says what it holds, with no change in behaviour.

In UI_Fight, the score refresh reads `OneSelfText.text` and `CompetitorText.text` into ints and compares them with `GameMgr.instance.PlayerScore` and `RivalScore`. A side flashes only when the shown value is lower than the stored score. The local `myth` is probably a slip for "mine", but a reader can't tell. `competitor` sounds like the rival object, not a number that was parsed. I'll name them `shownMyScore` and `shownCompetitorScore`, so it's clear they hold the values currently on the scoreboard, which is what the existing comment describes. In `DisplayEnergyFull`, `tt` defaults to `playerDownEnergyBar`, and the switch retargets it for p2, pc1 and pc2. I'll call it `downEnergyBar`.

I'm only renaming locals. The default-to-player fallback stays as it is. So do the `<` comparisons, the 0.5 s `DOFillAmount` to 0, and the `EnergyBar`/`EnergyBarFull` toggles. I considered also restructuring the switch, since the p1 case repeats the default. I'm not doing that here, because a pure rename is easy to review and can't change behaviour. The same goes for the other screens. In UI_Explain and UI_Explain_RC, `transform`/`transform2`/`transform3` become `stepAbout`/`stepIntroduction`/`stepHintImage`. In both begin screens, `component` becomes `animator`. In the select screens, `CurrentTransform` becomes `currentRoleAbout` and `num` becomes `index`. Every use in each method has to be updated together. In the explain screens that includes the assignments to the `last*` fields.

No behaviour changes, so no new test is needed. The code just has to compile. A quick play-through should confirm that the score flash and the energy-bar drain still trigger on the right side.